The cancel-pending-requisition test class repeats the same assertions in several places. Two tests each check that the From and To date boxes open with three days back and today. Two tests each pull the Req. No out of every listed row with the same inline Select-and-Split expression. When the page's markup or the opening-date rule changes, every copy has to be found and edited by hand, and it is easy to miss one. I want each of these expectations written once in the test class, so the tests are shorter and easier to read while checking exactly the same things.

The test class already has small shared helpers: Rows, which splits the page HTML into listed rows; CellText, which strips tags and collapses whitespace; SrcSlNo; and PostBack. On top of these, the tests repeat two patterns inline. The first is a pair of Assert.Matches calls on the txtFrmDate and txtToDate inputs, expecting values of Day(-3) and Day(0). It appears in the opening-page test and again after the reversed-date search shows its warning. The second is Rows(...).Select(Function(row) CellText(row).Split(" "c)(0)), which reduces each row to its first token, the Req. No. It appears after the hospital-filtered search and after the btnDummy postback that follows UpdateRequisition.

I plan two private shared helpers next to CellText. One takes the HTML and returns the Req. No of each row as a string array. The other takes the HTML and asserts both opening dates. A comment on each will say what it checks in domain terms: "the Req. No of each listed row", and "From three days back, To today". The call sites can then state their intent directly. I'll make the number helper return an array through ToArray rather than a lazy sequence. That way Assert.Equal compares a materialized array against the literal {"902"}, and nothing depends on when the query is enumerated. The assertion is the same as before; it is just evaluated eagerly now.

I am keeping the date helper as an assertion routine rather than a function that returns the two values. The current checks match against the raw input markup with a regex, and returning the values would mean parsing them out first. That is more code, and it would change what is being verified. A Sub that runs the same two Assert.Matches calls keeps the behaviour identical. The reversed-date test checking that the dates fall back to the opening values is a real expectation, not a coincidence, so sharing the helper with the opening test expresses the rule once.

In the search test, the local listed variable was reassigned only to feed the number check. Once the helper takes the postback HTML directly, that reassignment goes away. The earlier uses of listed, the full-row CellText comparison and the LGShadow Cancel div check, stay as they are, because they inspect whole rows rather than numbers. The Split(" "c)(0) logic assumes the Req. No is the first space-separated token of the cleaned row. That holds for the row text asserted in that test ("902 " followed by the date), and the helper inherits the same assumption.

Nothing outside this class should need to change. The check afterwards is that every test in the class still passes with the same expectations. The number lists should still equal {"902"}, and the date fields should still match Day(-3) and Day(0) on both the opening page and after the reversed-range warning.